The statement evaluation service is hard to read and review because several local variables have meaningless or misleading names. In the bracket evaluator, the variable called "next open" holds the position of a closing bracket, and the one called "next closing" holds an opening bracket. Elsewhere there are names like obj1, str, str1, str2 and temp. I'd like these renamed so each name says what the value is. Behaviour must not change at all. This is purely to make the bracket, property-substitution, date-variable and string-indexing logic safer to maintain.

The worst case is EvaluateBrackets. It takes the first "(" into lastIndex, skips it if it belongs to a tz( call, and then searches for the matching bracket. The variable holding the result of IndexOf(")") is called nextOpenIndex, and the one holding IndexOf("(") is called nextClosingIndex. The inner loop moves both forward while a nested opening bracket comes before the current closing one. The logic is correct, but the names are swapped, so anyone reading the loop condition has to translate every name. lastIndex is also misleading, because it holds the first remaining opening bracket unless a tz( is skipped: it is reset to the first "(" of the rewritten string after each splice. I'll rename these to openIndex, closeIndex and nestedOpenIndex. Then the loop reads as it works: keep pairing nested opens with later closes until no open comes before the close.

In the property-substitution code, obj1 is the value returned by GetPropertyValue, so I'll call it propertyValue. The two str locals are the quote or hash character that wraps the token when includePropertyIdentifiers is set, so delimiter fits. The same str pattern appears in the today/now variable handling, where it wraps the formatted date in "#", and I'll give it the same name there for consistency. In GetPropertyValue, temp is the result of splitting a dotted path into head and rest with a limit of two, so pathParts describes it. In the string-indexing replacer, str1 is the quoted literal including its quotes, and str2 is the bracket content with "[" and "]" trimmed, so quotedText and indexText.

I'm only renaming and not restructuring. For example, I could pull the four near-identical today/now branches into a helper, or rewrite the bracket matcher as a depth counter. Both would change control flow in code whose edge cases I'd then have to re-verify, and neither is what the task asks for. Keeping this strictly mechanical means a reviewer only needs to confirm that every use of an old name maps to the new one. The order of IndexOf calls, the offsets (+1, -2, length + 2) and the comparisons stay exactly as they are.

There are scoping risks to check. Within one method, delimiter is declared in two sibling branches (the string branch and the DateTime branch), which is fine in C# because the scopes don't overlap. The same goes for the four sibling uses in the date-variable method, where there is a single declaration before the if chain. index and trimmed already exist in the indexing lambda, and my new names must not clash with them or with the captured statement parameter. Those names are distinct, so they don't. The comments stay, since they describe behaviour rather than variables.

Nothing outside these methods refers to the locals. Because they are locals, no callers or other files need to change. Only the comments mention the concepts, not the identifiers, so they can stay as they are.

Existing tests should pass unchanged, and that is the main check. It is still worth making sure tests cover the paths touched: nested brackets such as "((a) and (b))", a tz(...) call that must survive as literal text, string and DateTime property substitution with and without includePropertyIdentifiers, a dotted property path with a null in the middle, the today utc versus today prefix ordering, and both forward and "^" reverse string indexing. If any of these lack coverage, adding a test first would pin the current behaviour before the rename.